Looking up scene objects by name, including inactive ones, is implemented twice: once in the test base class and once in Program, each in its own slightly different way. Tests and the program should share a single lookup. While tidying, the prefab code should also stop exposing members and returning values that nothing needs.

Program.find, when asked to include inactive objects, gathers every active Transform, takes their roots, and walks down from there. EngineTest.find does almost the same thing with First instead of FirstOrDefault. Starting from active Transforms can miss a root that is itself inactive, so I will make Program.find public and, for the inactive case, walk the active scene's root GameObjects with SceneManager instead. The test helper then calls it and throws InvalidOperationException with the name when it gets null, which keeps a failing lookup loud. A test should pin down that an object under an inactive root is still found, and that a missing name throws rather than returning null.

In Prefabs, enemyChecks builds a List of the Collider2DCheck objects and returns it as an array. That return value is probably unused, because each check is already written into p.cols through reflection, so I will make the method return void. I still need to check its callers. tilesetSprites is public, but it looks like only an internal table. I will make it private once I confirm that no other file reads it.